The hostage-mission flag on the mission-select classes is spelled `isHosatge`. That includes `MissionSelectBuilding`, `MissionSelect`, `MissionSelectJungle` and `MissionSelectAssult`. Every script that checks whether a rescue-hostage mission is active has to repeat the typo, and tests do too. That makes the code harder to search and easy to get wrong. Please rename the flag to `isHostage` everywhere it is declared and read, and update all callers and tests to match. Gameplay must not change: spawn counts, restart buttons and level labels should behave exactly as they do now.

In this selection script, each level branch first checks `MissionSelectBuilding.isbombsDisposal` and sets `bombsInsantiate.SpawnCount`. Otherwise, if `MissionSelectBuilding.isHosatge` is true, it sets `HostageInsantiate.SpawnCount` to the same number. The counts step up through the levels from 1 to 5. One branch sets 4, and its comment notes that this is one less than level 11. The only problem here is the misspelled flag name. The logic is fine.

Renaming the field by itself breaks compilation. This file and the rest of the project read it as a static member, so every reference has to move in the same change as the declaration. That means the field itself on `MissionSelectBuilding`, and probably also on `MissionSelect`, `MissionSelectJungle` and `MissionSelectAssult`. It also covers the readers: `HostageSelectionBuilding`, `LevelController`, the `InGame*` scripts and `OwnJobTests`. Some of those declarations live in files I'm not touching in this pass, so I need to confirm each one gets the new spelling.

One option would be to keep `isHosatge` as an alias property that forwards to `isHostage`, so untouched callers keep compiling. I'd rather not. The aim is to get rid of the typo, and an alias keeps both spellings searchable forever. A clean rename also lets the compiler point at every site I miss, which is the check I want.

In this file each occurrence is a plain rename inside an `else if`. I won't touch the conditions, the ordering against `isbombsDisposal`, or the `SpawnCount` values, including the odd level where the count drops to 4. Fixing anything else would mix a behaviour change into a rename. The value-reading code paths stay as they are.

There are a few edge cases. Unity serialization may matter if any of these flags is a serialized instance field, because renaming would drop saved inspector values. Here they're accessed statically as `MissionSelectBuilding.isHostage`, so they're most likely static fields. Static fields aren't serialized, and that concern probably doesn't apply, but I should confirm at the declarations. I should also grep scenes and prefabs for string references such as `SendMessage` or reflection that use the old name. I should watch for similarly misspelled siblings too: `Insantiate`, `Assult`, `isbombsDisposal`. Those are out of scope and stay untouched.

For tests, `OwnJobTests` already asserts that `MissionSelect.isHosatge` becomes true after `Rescue_Hostage()`. The other mode flags should stay false. The jungle flag should be set alongside `HostageInsantiate.SpawnCount` of 2. Those assertions just switch to the new name and should pass unchanged. That is what pins down that the rename kept behaviour. If the building flow has no test yet, one should set `MissionSelectBuilding.isHostage` with `isbombsDisposal` false, run a level selection, and assert that `HostageInsantiate.SpawnCount` matches that level's count while `bombsInsantiate.SpawnCount` is not driven by that branch.